Screen navigation relies on two-letter magic strings such as "CC", "EE" and "KK". They are scattered across view models and views, and saved app state also depends on them. A typo compiles fine and fails quietly at runtime. The codes should be defined in one shared, named place, keeping their current values.

Right now TicketDescriptionViewModel switches on the NavigateCommand parameter using literal "CC" for Case Selection and "EE" for Summary. TicketDescriptionView sends "EE" from its click handler. The same literals show up in SendSuggestionView, UploadAndWaitView and RestoreAppStateQuestionViewModel, and in the LastScreen mapping that gets persisted. Nothing connects a sender's string to a receiver's case label, so a mismatch only turns up when a navigation does nothing. I'll move every code into a shared set of named string constants in MiraDex.UI.Common. They have to be const so they still work as switch case labels. The values must not change, because earlier saved state stores the old codes.

In this file that means adding the Common using and replacing both case labels. The views and the other view models need the same replacement. The confirm key "AUTO_UPDATE" is a similar loose literal and should get a named constant too. A test should check that each constant equals its old literal and that restoring each saved code still goes to the same screen.